In the appointment planner, trying to uncheck the only employee still shown in the resource list is refused on screen, but the employee is still saved as hidden. The stored visibility should stay in step with the refusal, so the employee stays shown the next time.

The item-check handler in MdiTerminplaner looks up the resource id of the changed item. For any positive id it opens a CResourceData session and stores the new check state as the resource's valid flag, so visibility persists across sessions. Earlier in the same handler, a change is probably refused by setting e.Cancel when it would leave no employee shown; that still needs a look. The write-back ignores e.Cancel, so a refused uncheck still stores valid = False. I will add "Not e.Cancel" to the existing "myRID > 0" guard. That keeps the single place where the flag is written, and it means any cancelled change, not just this case, is not stored. Resetting the flag afterwards would instead mean a second write.

The test selects the second item and clicks UncheckOthersToolStripMenuItem so that only it is checked. It then sets that item to Unchecked and asserts that CResourceData.newByRID for that employee is still valid. At the end it clicks CheckAll, so the other tests start from a book where every employee is shown.